The report data-export code uses several different names for what is meant to be the same "building a report" export context. This node report passes one spelling, other reports pass another, and some helpers pass yet other values. Now that the export-context options are being consolidated, the old names no longer line up, and this file carries stale using directives as well. The node report should keep its observation, entry and part tables exactly as before, with the same columns, prefixes and relations, while asking for the same report context that every other report uses.

Right now this node report builds three kinds of tables through CopyEntityObjectToDataTable, all with ValvaRiaExtensions.ExportContext.eReport. The node observation table "NODOBS" uses the "OBS_" and "V_" prefixes. The "NODENTRY" table uses "NOE_", and its primary key is then set on NOE_PK. The per-type part tables built by the AddPartTable lambda use "NOP_" and "V_NOP_". Other report classes pass ExportContext.Report for the same purpose, and some helpers pass Database or Default. So the same intent is written several ways, and once the enum is consolidated the old member names probably stop existing.

I am switching every eReport use in this file to ExportContext.ReportGenerator, which the other reports are also moving to. I am leaving the prefixes, table names and the order of work alone, including the primary-key assignment on NOE_PK and adding each part table before its relation. I am not mapping this file to None, the value replacing Database and Default elsewhere. Those call sites never passed a report context. These three tables are report output, so they belong with the report context.

While I am here I am dropping the using aliases for FontStyle, LineStyle and PageOrientation from combit.Reporting.Dom, and the ValvaRia.Core.Models.ValvaRiaDraw import. I believe nothing in this file still uses them, but I still need to check that. If any unqualified FontStyle or LineStyle remains, removing the alias could make it bind to a different type or become ambiguous. I also still need to check whether eReport and Report meant the same thing before. If they filtered columns differently, the column set of these tables could shift.

A test should check that NODOBS, NODENTRY and each part table come out with the same columns as before the rename. It should check that NOE_PK still works as the primary key. It should also confirm that a part type with no parts still gives an empty table with its relation attached.